The main window can only open stocktake reports. Staff have no way to record a customer return by product code, stock received from a supplier with its cost price, or a sale by supplier item. They need this so stock levels stay accurate. Bad number entries should be reported without touching the database.

Today the form only holds the latest-stocktake labels and a reports button that opens stocktakeReports. The returnItem class probably already does the database work through three constructors. One takes a code and a quantity for a return. One takes a supplier item, quantity and cost price for receiving. One takes a supplier item and quantity for selling. Nothing on the form reaches them, so I need Code, Supplier Item, Quantity and Cost Price text boxes with labels, plus Return, Receive and Sell buttons, all laid out in the designer file.

Each click handler converts its fields with Convert.ToInt32 or Convert.ToDouble inside the constructor's argument list. A bad or empty field then throws FormatException before returnItem runs. I catch that and show one message naming the fields that must be numbers. Because of this, "ten", "one" or an empty quantity writes nothing. I want tests to pin down several cases. A return adds to only the matching code, and a code that matches nothing changes nothing without any message. Receive updates quantity and cost on every product with that supplier item. A sale can take stock below zero. Each bad input shows exactly one message and leaves the data unchanged.